The CAT answer-details query returns the question text column with no name, because the CASE expression is not aliased. Code that reads the result by column name cannot find the question description. The query should return the text under the name que_description.

The query picks the question text with a CASE. When cad.is_entire_library is true it uses cql.que_description, and otherwise it uses cq.que_description. The LEFT OUTER JOINs keep a detail row even when its question link is missing. The other two columns carry names: cat_answer_detail_id, and is_entire_library, which takes its column name. The CASE column has no alias, so PostgreSQL probably names it "case". Any mapping by name, whether a Dapper-style model property or a reader lookup, then probably leaves the description empty. I add AS que_description so the column matches the name the fields it comes from already use. That name probably also matches the consuming property, which I still need to check.

I could instead rename the property to fit the default name. That would be fragile and would depend on the database. When neither join matches, the value stays null, and the alias does not change that. A test should run the query and check that que_description holds the library text when is_entire_library is true and the level question text when it is false.